The escort route builder's shortcut rule does not do what its own comment promises. The comment says a crossing is taken only when the walk between two points is at least 2.2 times the straight span plus 2 m (10.8 m for a 4 m span), but the check multiplies by an unrelated constant. The routes and difficulty scores players get therefore differ from the stated rule. The variable names are also misleading: the running score is called `first` and the walk position `i0`. The code should match the documented rule and be readable.

The planner walks the densified path `fine` using the `cumulative` distances. At each position it scans back from up to 40 points ahead, stopping before it gets within three points. It rejects any candidate whose flat span exceeds `MaxCross`. It also rejects candidates whose walked distance is below `span * MaxDrop + 2f`, and any that `Cross` cannot bridge. The comment above that check describes the ratio as 2.2 and works an example for it. `MaxDrop` reads like a limit on vertical drop, so it is probably there for a different purpose and was picked up here by mistake. Whatever its value, the shortcut threshold is not the one documented.

I'll put the 2.2 factor directly in the comparison so the code and the worked example agree. I won't change `MaxDrop` itself, because it probably still means something elsewhere and retuning it could quietly shift other behaviour. Whether any other caller uses it still needs a look. While I'm here, I'll rename `first` to `score`, since it accumulates points and is returned as the route score: a crossing adds 3, a height change over 0.45 in either direction adds 1, and headroom below `Stand` adds 1. I'll also rename `i0` to `at` and update the scan comment to match. The loop bounds, the 40-point lookahead and the `j > at + 2` minimum skip all stay as they are.

A test should pin the threshold on a synthetic path. With a 4 m span, a 10.8 m walk that `Cross` can bridge becomes a crossing, and a slightly shorter walk does not. It should also check that the returned score is 3 per crossing plus one per steep step or low-headroom step. Callers pass the path limits and follow radius from shared rules, so the route lengths they accept may shift once the threshold is corrected. That interaction is worth checking.